The Mpc4g2 serialization version conversion that removes stored "Mpc4g2InvalidConfigurationCause.SpeedAlertInvalid" String entries no longer matches anything. It looks for those elements and attributes under the old namespaces, not the data model namespace now used for persisted elements. So stale invalid-configuration causes survive the upgrade when they should be stripped.

Right now the conversion walks the found object's node and looks for descendants named "String" in XmlConstants.VIBROCONTROL_NS. It keeps those whose "enum" attribute in XmlConstants.CONFIGURATION_NS equals "Mpc4g2InvalidConfigurationCause.SpeedAlertInvalid", and removes them. Elements and attributes now appear to be written under PersistanceNamespaceManager.DataModel, so both lookups probably miss and the removal does nothing. The sibling conversions for the working channel selector and the machine component channel pairs move to the same namespace, so I keep this one consistent with them. I resolve the element name and the attribute name through PersistanceNamespaceManager.DataModel.

I could try both the old and the new namespaces. But the neighbouring conversions switch over completely, so I do the same here. The null-conditional on the attribute stays, so String elements without an "enum" attribute are still skipped. The ToArray before ForEach also stays, so removal does not change the sequence while it is being enumerated. A test should load a document with a SpeedAlertInvalid String and one other cause, both in the data model namespace. It should then check that only the SpeedAlertInvalid entry is gone.